This class doesn't build. The `ParamDefStruct` constructor assigns `type` and `port`, but the struct never declares them. The label property still reads and writes an old `ur` field that other code now calls `label`. The class needs to compile and keep its numerator and denominator parameter definitions.

The partial struct `ParamDefStruct` has a constructor that assigns `this.type` and `this.port`, yet nothing declares those members, so the struct won't compile. I'm declaring them directly on the struct as public `MeasChannelEnum type` and `uint port`. That matches the constructor's parameters and keeps the struct a plain value holder. The class also raises `ResponseNumerParamDefEvent` and a denominator counterpart, so it needs somewhere to hold those definitions. I'll add private `numerParamDef` and `denomParamDef` fields of this struct type.

Separately, the S-parameter code now writes its label into `this.label` (for example "S21") instead of `ur`. The property getter and setter here still use `ur`. They have to point at `label` too, or the build breaks or the property reads a stale field. I should still check where `label` is declared and search for any leftover `ur` references. A test should confirm that an S-parameter built with receiver 1 and driving port 0 reports "S21" through this property.